Tapping the on-screen Hide button does nothing. HideController's pointer handler is empty, so the player cannot take cover through the actual control. The controls test hides that gap by calling MainController directly. Pressing Hide should put the player in cover, and the test should press the real button.

Today HideController.PointerAction has an empty body. Nothing a player does on the Hide control reaches MainController. The controls test gets around this by calling MainController.instance.ControllerValueChange with ControllerType.Hide and null. It then asserts that CharacterMotor.IsInCover is true. So the test passes while the real button is dead. The fix belongs in HideController: its PointerAction should send the same ControllerValueChange for Hide. Then the test can press the control the way a player does, with Control<HideController>("Hide").OnPointerDown at a screen point. It still asserts IsInCover, so the whole path from input to cover is pinned.

I am also dropping the GameHost.Frames(5) wait after the HardMoneyReceiveOfferWindowRoot ButtonPressed call. The health and hard-money assertion should hold right after the call. If it turns out to depend on a later frame, that needs a look. I should check whether any other code already calls ControllerValueChange for Hide, so pressing the button does not send the toggle twice.